List items with no category show a fallback category name that is typed directly into the list-item class, while the rest of the application keeps the "miscellaneous" name in its global settings. If that shared name changes, uncategorised items will show a different label from everything else and may no longer group with it. The fallback should always match the shared setting. The same class is also hard to read: throwaway variable names in the recurring-item count queries and wordy Clone methods. These should be tidied with no change in behaviour.

The category-name getter returns the literal "Miscellaneous" when `category` is null, and `category.Name` otherwise. I believe `GlobalSettings.MISC` is meant to hold the name of the miscellaneous category for the whole application. Having a second copy of the string here means the two can drift apart. A user who renames it, or a later code change, would update the setting but not this getter. Uncategorised items would then report a name that nothing else recognises. Returning `GlobalSettings.MISC` gives one source of truth. Before relying on it, I still need to confirm its current value. If it is already "Miscellaneous", nothing visible changes. If it differs, the label on uncategorised items changes, and callers that compare against the literal need a look.

The rest is cleanup that must not change behaviour. Both `Clone` overrides declare a local `bli`, assign it a new `BaseListItem(null, Item, Category, quantity, notes)`, and return it. Returning the constructor result directly is equivalent. The arguments, their order and the null first parameter all stay exactly as they are. I am not turning this into a shared helper or changing what Clone copies. That would be a separate decision about whether clones should keep their list.

In the two recurring-item checks, the COUNT queries use names like `theda2`, `theds2`, `cmd4`, `da4` and `ds4`. The numbers suggest an order of queries that no longer means anything. I am renaming them to `countCmd`, `countDa` and `countDs` so each name says what the object is for. The first method already has a `countCmd`, so the names now line up. The second method's names are declared inside the `if (id != -1)` block. Before reusing `countCmd` there, I need to check it doesn't clash with another local of that name in the same method. The SQL text, the aliases `ListItemCount` and `RecurringListItemCount`, and the `int.TryParse` fallback to zero all stay the same. The string concatenation in these queries is left alone, since this is only a rename.

For tests, one should check that a list item with a null category reports `GlobalSettings.MISC`, and that a categorised item still reports its category's name. Clone on both list-item types should return a new instance, not the original, with matching Item, Category, quantity and notes. For the count paths, a test that adds a recurring item twice, or deletes a list item that is still referenced, should give the same result as it does now.